Signed-in users who start the app from its icon get no live chat connection. Their rooms and messages do not update until something else connects. Separately, opening a notification for a chat room that has since been deleted leaves a cold-started app with no page under the "room deleted" alert. Both paths should leave a working screen.

In the start path, when IsUserLoggedIn is "true" and UserToken is set, the code calls SetValuesForUser and then makes ShowsPage the main page. Nothing there builds or starts the SignalR hub, so a fresh process has ServiceChat.Instance.hubConnection null. I'll initialise it only when it is null, because something else may already have built one and I must not create a second. I'll call Connect without awaiting it, so a slow or failing connection doesn't hold up showing ShowsPage.

In the notification path, the else branch for a deleted room only calls DisplayAlert. When the app was launched by tapping the notification, MainPage can still be null, so the alert has nothing to sit on. Before the alert, on the main thread, I'll set MainPage to ShowsPage in a NavigationPage only if it is null, keeping any existing page. Tests should run a fresh signed-in launch with the hub reset to null. They should also run a deleted-room notification on a cold start and check that ShowsPage ends up behind the alert.